Folder settings parsing loses data. A new-folder name that contains a colon is cut off at the colon. A column state with only one entry is ignored. After a reset, the previous new-folder name and column state are still there. Names and column layouts should survive exactly, and a reset should give a clean slate.

Right now `_reset` restores `__hidden` and `__eMailFolderType` but never clears `__newFolderName` or `__columnState`. Any value parsed earlier leaks into the next parse, so both fields need to go back to null there. For the name, `s.Split(':')[1]` keeps only the text between the first and second colon. Taking everything after the `newfoldername:` prefix with `Substring` keeps the whole name, including colons and the empty case, which a split-and-rejoin would handle more clumsily.

The column state guard is `IndexOf("|") > 0`. It rejects a single column, and also a value whose first character is a pipe. Testing that the trimmed value is non-empty instead lets `Split('|')` return a one-element array for a single column, while a blank entry still leaves the field null. Tests should cover three things: a name with a colon round-trips intact, a single-entry column state parses to one element, and a reset after a parse nulls both fields.